The build skills granted by construction supplies (build tower, build lighthouse) have nothing to spawn in the test/headless setup. The prefabs they instantiate are not registered, so a tower or lighthouse can't be placed. We need guard towers at each of the four strength levels, each with working gunners, plus a lighthouse, available so building near the shore works and can be tested.

The static Prefabs setup already builds the runtime objects the game code expects, such as the loot object with its collider and model, and the "who" row for the UI. It has nothing for the structures the build skills create. The skills probably instantiate by resource path, something like "Prefabs/Guard Tower S" plus a strength number, and "Prefabs/Lighthouse". Those need to be registered with Engine.RegisterPrefab under exactly those names, otherwise a build attempt finds nothing to spawn. I'll add a RegisterBuildings step at the end of the existing setup, after WhoRow, so it runs alongside the other registrations.

Each building shares a body: a root with a TNObject so it syncs, a BoxCollider centred one unit up and 2×2×2 in size so it is solid and sits on the ground, and the usual placeholder Model. A shared Building helper avoids repeating that for five prefabs. Towers loop strengths 1 through 4. Each gets a GuardTower with that strength and a GunnerCrew whose cannonRoot is a "Cannons" child holding a single "Cannon" raised 2 units, so the crew has a muzzle to fire from. The lighthouse gets only its Lighthouse component. A test should equip construction supplies, grant resources, build a tower near the shore and check that the tower exists with the expected strength and that its gunners engage.